The host-built garage UI cannot exercise painting. Choosing a colour is about to actually recolour the car body, and "back to base colour" is about to restore it, but the paint window has nothing to pick from. Also, the free-upgrade-money button is built as part of the main garage window, not the upgrade window it belongs to. The host scene should give the paint window several clearly different colour swatches and put that button in the upgrade window, so tests can check that the car ends up the chosen colour.

Right now the builder places btnGetFreeUpgradeMoney, with carName, btnPlay and the rest, under winMain's transform. The upgrade window is only created as a WinUpgradeController with its open/close motion and then wired. Nothing is built inside ui.winColor, so GarageController.SetColor never gets an Image from the host UI. Until now that didn't matter, because SetColor and BackToBaseColor only played a sound. Now they will write "_BaseColor" on CarSettings.instance.carMat, so the host needs real swatches whose colours a test can compare against.

I'll take btnGetFreeUpgradeMoney out of the winMain placement and place it on the upgrade controller before Host.Build.Wire(upgrade) runs. That way the button probably gets wired with the upgrade window and sits under it, not under the main panel. Later the name also appears in a longer list of windows and alerts. I'm leaving that list alone, but I'll check it still resolves to the same object. For the paint window I'll use Host.Build.Many<Image> to make one "swatch" under ui.winColor per entry in a small colour array: red, green, pure blue and white. Each Image gets its colour, and each is meant to be the Image its button hands to SetColor. A fixed array keeps the swatch count tied to the colours, and having four distinct ones means a test that picks the wrong swatch shows up as the wrong colour.

A test should press a given swatch and assert that carMat's "_BaseColor" equals that swatch's colour. It should then call BackToBaseColor and assert the colour returns to CarSettings' baseColor. White may match the base colour, so it is a weak probe for the restore step. The test should also confirm the upgrade window, not winMain, holds the free-money button.